Key handling in NoteListPanel and the other keyboard-aware views compares raw virtual-key numbers such as 0x1b, 0x22, 27 or 17. Some of these carry a comment naming the key, and some carry nothing. That makes the code hard to read and easy to get wrong. I want key checks to use named keys everywhere, with no change in behaviour. That includes Escape, Return, PageUp and PageDown, and the Ctrl, Shift and Alt modifiers.

In NoteListPanel the key handler switches on key.KeyCode using hex literals with inline comments: 0x1b for Escape, 0x0d for Return, and 0x21 and 0x22 for PageUp and PageDown. It checks Ctrl with Keyboard.IsKeyPressed(0x11). Inside the Ctrl+PageUp/PageDown zoom branch it then compares key.KeyCode == 0x22 again, this time with no comment at all. That second, bare literal is the kind of thing that drifts out of sync. PagedDialog, QuickController, StatePanel, RecordingListPanel and TimelineView do the same with decimal numbers. I'm replacing every one with named members of a KeyCode type. I could add a local set of const ints per file, but that would just spread the duplication around. A single shared type lets every switch and every IsKeyPressed call speak the same vocabulary.

The values have to match exactly. Escape is 27, Return 13, PageUp 33, PageDown 34, Control 17, Shift 16 and Alt 18. Beyond those, Tab, Space, Backspace, Left, Right, Home and End are needed elsewhere. The KeyCode.PageDown comparison in the zoom branch must keep PageDown as the shrink direction. The type of key.KeyCode and the parameter of Keyboard.IsKeyPressed probably need to become KeyCode, or accept it, for these switches to compile. Any remaining numeric callers still need a look. A test should check that each KeyCode member equals its old numeric value. It should also check that Ctrl+PageDown still shrinks the selected note's image scale and stops once the scale is 0.1 or less, while Ctrl+PageUp grows it.